The compiled dark-theme styles no longer build against the Avalonia version we are moving to. The style-building code types each setter through the `ISetter` interface before adding it to a style's `Setters`, and elsewhere it relies on interface types such as `IControl` and `IAvaloniaObject`. The newer framework appears to drop or hide those interfaces. The theme code should compile against the new Avalonia and register the same setters, with the same values and bindings, on the same styles as before. Otherwise the application cannot be built or themed on the upgraded framework.

Each style block in this file follows the same pattern. It creates a setter, fills in its property and value (sometimes a binding, sometimes a converted object), pops the parent off the context, and stores the setter in a local typed as `global::Avalonia.Styling.ISetter`. It then passes that local to `Setters.Add` on the enclosing style object. The local names, such as `objCast42`, are unclear, but they only serve as the temporary handed to `Add`. What breaks is the declared type. With the upgraded Avalonia, `ISetter` is probably no longer public, or is no longer what `Style.Setters` accepts. That collection probably now takes `SetterBase`, the abstract base class of `Setter`.

The smallest fix is to declare each local as `global::Avalonia.Styling.SetterBase` and keep everything else as it is. One alternative is to drop the intermediate local and pass the setter straight to `Add`. That would change the shape of every block for no real gain, and the shape is worth keeping because it matches the surrounding code. Another option is `Setter`, the concrete type. But `SetterBase` is what the collection most likely expects, and it still accepts any setter-like object these blocks might produce. The one thing to confirm is that every object assigned to one of these locals really derives from `SetterBase`. If one is some other kind of setter, the implicit conversion fails at compile time, which is at least a loud failure.

The same upgrade reaches beyond this file. `BindToTemplate` has to take an `AvaloniaObject` rather than `IAvaloniaObject`. The template builders that cast to `IControl` and add to `AvaloniaList<IControl>` need to use `Control` instead. An `Avalonia.Controls.Html` using apparently no longer resolves and has to go. There may be more uses of removed interfaces in the other style files, so I still need to search the theme code for `ISetter`, `IControl`, `IAvaloniaObject` and similar names, and fix every one consistently. Missing any of them keeps the build broken.

For verification, the main check is that the theme assembly compiles against the new package. Beyond that, a test should load the dark theme and look at one of these styles. It should confirm that the style's `Setters` holds the same number of entries as before, in the same order. It should also confirm that the bound values are still bindings and were not evaluated too early. Since only declared types change, the runtime behaviour should stay the same, and the test is mainly there to prove that.